FoodCostReport does not build: its ClinicName, ClinicID, FoodCost and ParticipantCount properties read and write private fields that are never declared. It should compile and store these values, keeping FoodCost nullable so Nothing and 0 stay distinct.

Each property in FoodCostReport has an explicit Get and Set that use _ClinicName, _ClinicID, _FoodCost and _ParticipantCount. None of these is declared in the class, so the compiler rejects it. The News, WaitList and staff event models have the same gap, so I am fixing them together. The fix is to declare each field as Private, with the same type as its property, just above the property. FoodCost becomes a decimal?, which matches its doc comment: Nothing and 0 are different food costs. ParticipantCount stays a plain Integer whose unset value is 0.

I could turn these into auto-implemented properties. I keep the explicit accessors instead and add the missing fields, which is the smaller change and leaves the DataMember attributes alone. FoodCostReport is Partial, so I still need to check that no other part of the class already declares one of these names. A duplicate would swap one compile error for another.

A test should build the project and round-trip a FoodCostReport through DataContract serialization. It should check that FoodCost comes back as Nothing when it is Nothing and as 0 when it is 0, and that ParticipantCount defaults to 0.